The host's tap check treats a letter as pickable whenever one of its colliders is on. In a real game, though, a tutorial's tile in front of a letter catches the camera ray first. Tutorial tests need taps on covered letters to answer "not tappable", just as players experience it.

Today Pickable returns true when the object has no Collider2D or has at least one that is enabled. That copies only half of how the plugin picks: a ray from the camera hits the nearest collider. The tutorial now builds a matrix of tiles whose BoxCollider2D sits in front of the grid's letters. With the current check, a letter under a tile still counts as tappable, so the tutorial's restriction does nothing in the host. I keep the existing rule and add one condition for objects with an enabled collider: no active object among Player.AllObjects, outside layer 2 (ignore raycast, which HintsPatch uses), with a lower z (nearer the camera at z −10) may have an enabled BoxCollider2D whose bounds contain the object's x and y. Objects with no colliders stay pickable as before. I test only against box colliders, which is what the tiles use. This is cheaper than a general raycast and probably enough here.

Tests should pin down three things. A covered letter returns "not tappable". A letter under an opened tile is tappable. After the tutorial finishes, the same letter returns "ok".